The file service in the mobile view layer repeats the same `HasValue` check in two conditions and keeps a temporary variable in `OpenPDF` that is only used once. Please tidy these spots so the code reads clearly, with no change in behaviour.

`CheckFileInvalidity` tests `file.UpdatedDate.HasValue` twice before comparing `UpdatedDate.Value` with `fileInfo.LastAccessTimeUtc`. The method that reads `idFromDownloadedFile` tests `idFromDownloadedFile.HasValue && idFromDownloadedFile.HasValue`. In each case the second test is the same as the first, so it is redundant. `OpenPDF` builds `pdfFile` with `Path.Combine(path, fileName)` and uses it only once, when it creates the `ReadOnlyFile`.

I drop the repeated operands and pass the combined path straight to the `ReadOnlyFile` constructor. A duplicated check often means a different check was intended, for example on `fileInfo`. I can't tell that from these lines, so I keep the logic as it is and only remove the repetition. Because `&&` with a repeated operand is idempotent, the results stay identical, null handling included, and nothing else needs to change. Existing tests on invalidity and id parsing should pass as they are. A regression test could confirm that a null `UpdatedDate` still yields false.